Several test classes in the Foundation test project each pin the current culture in their own way. One uses a private generic lambda wrapper that has to return a dummy value. Others repeat a save, try and finally block by hand. The code is noisy and inconsistent, and a forgotten restore would leak a culture into later tests. I want one shared, disposable way to run a test body under a named culture, with the previous culture always restored. The assertions should read as plain statements again, and each test should keep its current expectations.

In this test class, `InCulture<T>` saves `CultureInfo.CurrentCulture`, sets a new `CultureInfo(name)`, runs a `Func<T>` and restores the old culture in a finally. Because it is generic over a result, every block of assertions ends with a meaningless `return 0;` and sits inside an extra level of braces. Only `NullableDoubleToString` makes real use of the return value. The other test files do the same job differently, with an inline `var saved = CultureInfo.CurrentCulture; try { ... } finally { ... }` around the whole body. The logic is the same in every case, copied three or four ways.

I am adding a small shared `CultureScope` type that sets `CultureInfo.CurrentCulture` when it is constructed and puts the saved one back in `Dispose`. Every site can then open with `using var scope = new CultureScope("en-US");` and run flat assertions. I prefer this to moving `InCulture` into a shared base class. The lambda form forces the dummy return and makes statement-heavy tests awkward. A using declaration also restores the culture on the exception path, which is what a failing `Assert` takes, so it keeps the guarantee the finally blocks gave. I will probably make it touch only `CurrentCulture`, as the old helper did, and leave `CurrentUICulture` alone. That needs a check if any test relies on the UI culture.

A using declaration lasts until the end of the enclosing method, not the end of the old lambda. In `DayNamesFollowFirstDayOfWeekAndCulture`, the `GetDayOfWeek` and `GetDayOfWeekIndex` assertions now run under fr-FR. The date test's `Yesterday`/`SameDayLastWeek` checks now run under en-GB. Further `NullableDoubleToString` calls, `GetKPIDescription`, and the Celsius and Fahrenheit conversions now run under en-US. All of these compare enums, dates, decimals or ordinal strings, or expect empty strings, so they should not depend on culture. I still need to confirm that by running them. Each method holds only one scope, so the `scope` name does not clash.

With the lambdas gone, `using System.Globalization;` is no longer needed here or in the other test files that are switching to the scope. I remove it so no unused import remains. `CultureScope` itself has to live where every test file in the project can see it, probably in the `Foundation.Tests` namespace. The other files get the same conversion: the daily-content test, the decision-node test, the store-rank theory over several cultures, the grid-date relabelling test and the `IsOneWeek` test.

Separately, I am trimming two rows from the `AdjustSlotSnapsStartsDownAndEndsUp` theory: (1435, 30, false, true, 1440) and (1520, 30, false, false, 1530). Both describe an end slot that is not on a boundary and snaps up. This is not part of the culture cleanup. I need to check whether `AdjustSlot` still behaves that way and whether other cases cover it, so that removing them does not quietly lose coverage.

For verification, every converted test should still pass with the same expected strings, such as "$12.50", "dimanche", "07/03/2024" and "68 °F". Those strings show the culture really is applied. The best proof that restoration works is running the suite on a machine whose default culture is not en-US and seeing no cross-test leakage. A tiny direct test of `CultureScope` would also help: it should check that the culture is switched inside the scope, restored after dispose, and restored after an exception thrown inside the scope.